The tenant configuration service has to talk to the tenant service of each data center's live deployment, but the SDK can only open a tenant service channel at the configured SDK services location. It should be possible to reach another deployment's tenant service by its full address.

Today `SdkServicesCommunicator` builds the tenant service factory from `SetupEndpointAddress` over `ApplicationSettings.SdkServicesLocation`, with an optional `Binding` and `IEndpointBehavior`. That always points at the local deployment. The tenant configuration service works out a live host name per data center and turns it into a tenant service URL. It then needs a factory aimed exactly at that URL, and the current methods cannot give it one. I'll add an overload of `CreateSdkTenantServiceChannelFactory` that takes the URL string. It calls `InitializeCredentials` as the other factories probably do, and passes a new `EndpointAddress` together with the same "SdkTenantServiceEndpoint" configuration name. That way the binding still comes from config.

The callers in the tenant configuration service switch from `base.GetTenantServiceurl` to `this.GetTenantServiceurl`. I still need to confirm that method is available on that class now. I also need to check that `SdkServiceChannelFactory` has a two-argument constructor. A bare `null` argument would be ambiguous between the two overloads. A malformed URL will throw when the `EndpointAddress` is built. A test should check that the factory's endpoint URI equals the given URL, not the settings-based location.